The product-definition feature type lives in a PDF helper namespace, but more and more core licensing and enforcement code works with features directly. Newer core types that describe feature usage should refer to it as a core type, without reaching into PDF helpers. Every place that uses it, including the clock-tamper handling, should use the one core feature type. Callers also need stable error codes for a check-in that is refused because the licence is locked or not available.

Today ClockTamper imports Feature as an alias of com.hp.autopassn.core.pdf.helper.Feature. It also writes the fully qualified helper type where it asks the ProductDefinitionCache for the feature matching CLOCK_TAMPER_FEATURE_ID and CLOCK_TAMPER_FEATURE_VERSION. Feature is becoming com.hp.autopassn.core.Feature, which the new FeatureUsageDetails already relies on. So both the alias and that local declaration have to name the core type. Otherwise the value returned by pdfCache.getFeature will not match. I could leave a thin subclass or a duplicate under pdf.helper, but that gives two incompatible types. Lists such as pd.Features and the lists passed to getFeatureDetails in the enforcement code would stop lining up. A single type, with every reference moved to it, is cleaner. The same edit has to reach ExplicitImplicitStoreImpl, the enforcement checks and the license manager.

Some places still need a look. One file keeps a doc comment saying its Feature is the pdf.helper type and not com.hp.autopassn.core.Feature, and that is now wrong. The new ProductConfiguration bean uses an unqualified Feature, so I should confirm which type it resolves to. While here, I'm giving ClockTamper public constants 8101 and 8102 for a check-in refused because the licence is locked or not available. They should stay apart from the 7001–7004 ErrorLevel codes and the -591107 generic code. Tests should check that the clock-tamper lookup compiles and returns the core type, and pin down the two code values.